The control unit dialog code still uses short, opaque helper names such as fdj, fdm, fdn, gvd and jdc. From those names alone you cannot tell what each helper does. Anyone reading or changing the dialog has to trace every call to learn that one returns the dialog's message map, another gets a child control by ID, another syncs the controls with the device status, and another repaints the panel. These routines should have names that say what they do, and the pass-through wrapper that only duplicates the camera lookup should go. Behaviour must stay exactly the same.

Each of the helpers I'm renaming has a doc comment that already says what it does. fdj lazily builds the static message map for the speed, shutter, power and unit-output handlers. fdm calls UpdateControlStates with 1 when bit 0x80 of the status word at offset 120 is clear, and 0 otherwise. fdn calls UpdateWindow on the handle at offset 32. gvd does nothing except forward to GetStreakCamera. So I'm renaming fdj to GetControlUnitThisMessageMap, which follows the GetCommentThisMessageMap and GetAboutThisMessageMap pattern used elsewhere. fdm becomes UpdateControlsFromStatus and fdn becomes RepaintControlUnit. The bodies do not change.

I'm deleting gvd instead of renaming it, because a second name for GetStreakCamera adds nothing. ReadControlUnitConfig will call GetStreakCamera directly. AddNumberedItem's call through jdc becomes GetDlgItem. That function lives elsewhere and is being renamed in the same sweep, along with jcy becoming EnableWindow in UpdateControlStates. GetControlUnitMessageMap in the other partial file has to call the new message-map name. I considered keeping the old names as forwarding aliases, but everything is internal to Module1, so updating the callers directly is cleaner.

The main risk is a call site I miss. That is most likely for fdm and fdn, which are probably called from the status-refresh path or a message handler somewhere else. I need to search the project for every remaining reference to fdj, fdm, fdn, gvd and jdc before building. A rename can't change runtime behaviour, so a clean compile is the main check. A light test could pin down that UpdateControlsFromStatus passes 1 when the 0x80 bit is clear and 0 when it is set. It could also check that the message map is built once and the same pointer is returned on later calls.